Several places that print the transmitter protocol or show message boxes reach the localized strings through the bare name `Resources`. Inside the `MineTra` namespace that short name no longer reliably points at the generated string resource class. This risks build failures or wrong lookups in the protocol printout, the configuration report and the sensor dialogs. Every such lookup should name the application's string resources unambiguously. The printed labels, values and messages must stay exactly as they are today, still localized, and the code must not depend on which `using` directives a file happens to have.

The print handler builds the protocol page from localized text. It draws the `Protocol` header and builds `maText1a`, `maText2a` and `maText3a` from label resources such as `Transmitter`, `Tag`, `Sensors`, `LowerRangeValue` and `Connection`. It picks `UpScale`, `DownScale` or `SetToOff` for the sensor-break and short-circuit switches. Then it draws the `Input`, `TheoreticalOut`, `MeasuredOut` and `Diff` column headers and the date and signature footer. Every one of these reads a static property through the unqualified identifier `Resources`.

That identifier is resolved by ordinary C# name lookup, starting from inside `namespace MineTra`. If anything named `Resources` can be found closer in, the lookup binds to it first or reports an ambiguity. That could be a nested namespace, another class, or a type brought in by a `using`. The generated strongly typed resource class lives at `My.Resources.Resources`. So the bare name probably only works while nothing else named `Resources` is in scope, and that is fragile. The same pattern appears in the message boxes for `TransmitterLocked` and `TransmitterUpdatedCorrectly`, the C220 configuration report, and the sensor dialog's combo boxes and labels. The fix has to cover all of those files, not only this print routine.

I'm choosing to write `My.Resources.Resources.X` at every use site. A file-level alias such as `using Resources = My.Resources.Resources;` would mean far less editing. But an alias declared in the compilation unit loses to a member of the enclosing `MineTra` namespace with the same name, so it would not survive the exact collision I'm guarding against. A full qualification at the call site does not care which `using` directives a file has. I still need to check that nothing named `My` exists under `MineTra`, because that would capture the qualifier in the same way. If it does, I would need a `global::` prefix instead.

This is meant to be a purely mechanical rename with no change in behaviour. The label blocks must keep the same entries in the same order, because the label and value columns are drawn side by side. The per-connection extras must still line up. Two-wire adds the `WireResistance` label and a resistance value line in ohms, thermocouple adds the `ColdJunctionTemperature` label and a CJC value, three-wire, four-wire and Vcc add nothing, and the last case adds an "N/A" label line. The CJC branch must still produce `CJCInternal`, `CJCExternal`, or `CJCFixed` followed by the converted value, formatted with "0.##". The odd `_ = Resources.AllFiles;` statements in the C220 write path have no visible effect. I'll qualify them the same way and not try to reinterpret them in this change.

Apart from the files I'm editing, I need to search the whole project for any remaining bare `Resources.` uses. That includes designer files and any code that touches `Resources.ResourceManager` or `Resources.Culture`. A leftover use would either fail to compile or quietly bind to the wrong symbol.

For tests, the main check is that the solution builds cleanly. Beyond that, a print-preview test for each connection type would be useful. It should check that the label column and value column of `maText2a` have the same number of lines, and that the header and column titles equal the resource strings for the current UI culture. Running one case under a non-default culture would confirm that the lookups still go through the localized resource manager.